Creating a dimension list with `DimensionListInstance(address)` does not reliably load from the address I pass. The device read ends up using the list's own server address, which was never set. Populating a list can also fail on null data. The eager factory should load from the given address, and populating a fresh list should always work, so callers get a filled list.

Today `DimensionListInstance` goes through the private parameterless constructor. That constructor leaves `m_DimensionData` null, as its comment says. The factory gives `a_address` only to the new `AppObjectRead`. According to the existing comment, `GetDimensionListFromDevice` then sets the reader's address to this object's `ServerAddress`. That property was never assigned here, so the passed address is probably overwritten with an empty or default one.

I could change `GetDimensionListFromDevice` to stop overwriting the reader's address. But other callers probably rely on it syncing from `ServerAddress`, so I'd rather make the object itself consistent. The factory will set `instance.ServerAddress = a_address` as well, so whatever the method copies over is the right value. The private constructor will create `m_DimensionData` through `TSmartDataFactory.CreateSmartData()`, the same way the other constructor does. Then the object never starts with null data, and `PopulateDimensionList`'s call to `ClearContents()` cannot hit null.

`PopulateDimensionList` also calls `m_dimensionList.Clear()`. I'm not sure every path creates that dictionary first, so I'll create it on demand there before clearing. I still need to check whether `GetDimensionListFromDevice` creates `m_DimensionData` itself and would now replace the instance; that should be harmless either way. A test should build through `DimensionListInstance` with a known address and check that the reader used that address. A second test should call `PopulateDimensionList` on a fresh instance and confirm it fills the list without throwing.